Two instances of this policy model class with the same Results contents hash differently. Because the hash takes the list object's hash, which reflects the list's reference and not its contents, equal objects can produce unequal hashes. The hash should depend on the profiles in Results, in order.

Right now GetHashCode starts from base.GetHashCode() and, when Results is non-null, folds in this.Results.GetHashCode(). For an ordinary list that is reference identity, so two objects holding different list instances with identical profiles hash differently. That breaks dictionaries and sets if Equals compares Results by contents, which it probably does. I should confirm that in the Equals override, since this only makes sense if Equals is order-sensitive and element-wise.

The fix is to iterate Results and fold each item in as h * 59 + x, in order, using 0 for a null item. I keep the same multiplier so the style matches the existing fold. A null Results still leaves the base hash unchanged. An empty list gives the same hash as a null one, which is allowed because unequal objects may collide. A test should build two objects with distinct but equal lists and assert equal hashes. It should also cover lists that contain a null element.